In the backpack page's recycle callbacks, the variable that holds `weapons.Count - 1` and `skillObjs.Count - 1` is called `allcount`, which suggests a count rather than the last valid index. A reader can easily misjudge the `index <=` bounds check. Rename it so the name says what the value holds, with no change in behaviour.

In `OnRecycleWeaponChange`'s sibling callbacks, `allcount` is computed as the collection size minus one, and the item is shown only when `index <= allcount`. The comparison is correct, because it admits exactly the indexes 0 through Count−1. The name invites someone to "fix" it into `<` or to drop the `- 1`, and either change would hide the last weapon or skill, or index one past the end. The quest section page has the same pattern under the name `dataSize`, and I am renaming that one in the same pass, so both places read consistently as `lastIndex`.

I am keeping the minus-one form rather than rewriting it as `index < Count`. The grid's `AllItemCount` convention elsewhere works in last-index terms, and keeping the same form makes the rename purely mechanical. The empty-list edge case still gives −1, which rejects every index. No test should change, but the first and last items and an empty list are worth checking.